When a pubsub chat window opens, it still goes through member-list setup, which does not fit a pubsub feed. Such a chat can also open with no title. The window should skip member setup for pubsub chats and always show a title, using the room's label if none is set.

Right now the initialization path calls ChatMemberManager.InitializeChatMemberList() for every chat, whatever its type. It then handles the pubsub argument and adds the ChatPubsubRecvArg message through chatHistoryController.AddPubsubMessageOnNew. A pubsub chat probably has no meaningful member list. Building one is at best wasted work and may leave the member UI in an odd or empty state. I'll guard that call with mDataCtx.mChatType != ChatType.pubsub rather than add a pubsub early return, because the pubsub message handling further down still has to run. The context-menu setup earlier in the method stays untouched.

Separately, mDataCtx.ChatTitle can be null on entry, probably for pubsub or other rooms opened from a receive event. I'll fall back to mDataCtx.RoomLabel only when the title is null. An existing title, even an empty string, is left alone. RoomLabel itself could be null, and then nothing changes, which still needs a check. Tests should confirm that a pubsub chat never initializes members, that other chat types still do, and that a null title picks up RoomLabel while a set title is kept.